The scene built for headless play and tests has three problems. The night rig's flickering light is created with whatever flicker settings the component defaults to, so the night lighting is not set deliberately. Pickup contact spheres are so large that a car in the next lane collects a pickup it never drove into. The grenade item also has a larger contact than intended. Lane-by-lane collection should be reliable, so tests can steer into a pickup's lane and expect to catch only that pickup.

The builder makes each pickup with a trigger sphere of radius 0.5, centred 3 units down so that it reaches the road from where the pickup floats. Lanes are half a unit apart and the car's contact is 0.2, so a 0.5 sphere reaches the car in neighbouring lanes too. That makes collection depend on more than the lane. I'm shrinking the pickup sphere to 0.25 and keeping the offset. A 0.25 sphere plus the 0.2 car contact gives 0.45, which is under the 0.5 lane spacing, so only the pickup's own lane touches it. I'll update the comment to explain why that figure was chosen. The grenade item, the thing a pickup throws, gets the same 0.25 radius to stay consistent. The splash radius used when it is consumed is a separate value on the game, so the smaller contact should not change blast reach.

The flickering light on the night rig is currently one chained expression that adds the component and a Light and nothing else. I'm splitting it into steps so I can set minIntensity 0.2, maxIntensity 0.8, minInterval 0.05, maxInterval 0.3 and intensityDampen 5 explicitly, instead of relying on whatever the serialized defaults turn out to be.

For tests, a helper in the session can wait for a pickup to be available. It then works out the pickup's lane from its local x, steers into that lane and drives through it. The tests should check that a pickup is caught from its own lane. Ideally they also check that driving in an adjacent lane leaves it uncollected.